The style-resource binding in Avalonia.Markup.Xaml.Data no longer compiles against the Avalonia version we are moving to. That version drops the IAvaloniaObject and IControl interfaces from the binding and control APIs, so IBinding.Initiate now takes a concrete AvaloniaObject. The binding must implement the current signature and keep resolving style resources as it does now.

Today the binding explicitly implements IBinding.Initiate with an IAvaloniaObject target. It reassigns Source from a resource lookup on every call, then delegates to base.Initiate with data validation forced off. FindStyleResource picks the control with `target as IControl ?? anchor as IControl`, so a target control wins over an anchor control. A style anchor is read through IStyle. Now that the interface methods take AvaloniaObject and controls are typed as Control, this explicit implementation no longer matches. The simplest fix is to follow the upstream types and not add adapters or casts back to interfaces. So the parameter becomes AvaloniaObject, and the casts become `as Control`.

The precedence does not change: target first, then anchor, then the IStyle path. A case to watch is an anchor that implemented IControl but does not derive from Control. It would now fall through to the style branch, and that branch is documented to throw when there is no control. Other code moves the same way, including SelfExtension.Initiate, the container generators and the recycling cache. A test should check that a control target resolves the resource. It should also check that an anchor-only control works, and that a style anchor with no control still throws.